The sprinkler item script builds its request forms and flower-time updates with needless string conversions. It calls ToString on integer literals for the form's "type" field and converts the original end-time value again before handing it to ChangeFlowerTime. The aim is to tidy these spots so the values sent are written plainly and no redundant conversion remains. Behaviour must not change: the server should get the same "type" values, and the flower timers should update as they do now. It is a readability cleanup.

The sprinkler flows in this class are the regular sprinkler request and the new-mandrake rain request. They fill a string dictionary for the HTTP form and add "type" as 1.ToString() and 4.ToString(). Both give exactly "1" and "4", so plain string literals say the same thing more directly. No culture-dependent formatting applies to small positive integers, so the values on the wire stay identical. In both accept handlers the pod data goes to msystem.ChangeFlowerTime, and the last argument is endtime_scalar_origin.ToString(), while endtime_scalar in the same call goes in as is.

Only this file changes. The call still has to compile against ChangeFlowerTime's existing signature. So endtime_scalar_origin is probably already the type that parameter expects, most likely a string, which would make the extra ToString a no-op. Before dropping it I still need to check where endtime_scalar_origin is declared and what ChangeFlowerTime takes. If the variable were numeric and the parameter a string, removing the conversion would break the build. If an overload taking the numeric type existed, removing it could quietly pick another method. Checking the declaration settles both. I could leave the calls alone, or make every argument explicit with ToString. But matching how endtime_scalar is already passed keeps the two calls consistent and avoids a redundant step.

Nothing else needs to change. The resttime_date conversion stays as it is, because it really turns a DateTime into text. For testing, one check is that the form for each request still has "type" set to "1" and "4". Another is that after an accepted response the pod's stored end-time origin is byte-for-byte what it was before, and LoadFlower shows the same remaining time.